The falling-trap test does not reflect real play. It grabs whichever object first carries the "Wall" tag, puts the trap at a fixed spot, waits for the wall to fall by itself, and then teleports the trap onto the blob to cause the death. The test should set the trap up the way the level builder does. The wall should fall only after the player touches it, and death should come from the blob climbing into the trap, so that the real chain of events is covered.

Right now the test picks the wall through `FindGameObjectWithTag("Wall").transform.parent`. That depends on tag lookup order and may not be the wall the level actually uses. It fixes the trap at x = -1.5 with no link to the wall's position. It then runs 60 frames and expects `WallReset.falling` with no input, and it forces the death by setting the trap's position to `Blob`. None of this proves that touching the wall releases the trap, or that a falling trap kills the blob on contact.

I'll take `level.Wall[0]` and place the trap 0.7 left of that wall's x at height 4, matching how the builder probably places traps above the face where the blob clings. After 30 idle frames the trap must still be at y = 4. A swipe toward the wall plus 45 frames should set `falling`, move the trap below 4, and leave the blob alive. The drop threshold is relaxed from 3 to 4, since only the start of the fall can be counted on. The blob then climbs with repeated swipes, at most 5 and stopping once `level.dead` is set, because the exact number of swipes is uncertain. The existing assertions on the inactive player and the played death sound stay in place.